When the driver list is refreshed, a failure to fetch the x86 printer drivers is lost if the x64 fetch then succeeds, so the view reports success while the x86 list is empty or stale. Any failure in either fetch should be the status that gets reported.

DoRefreshData calls DriverStore.GetPrinterDrivers first for OS_Windows_x86, then for OS_Windows_x64. Both results are assigned to LastStatus, so the x64 result always overwrites the x86 one. A failed x86 fetch therefore disappears whenever x64 succeeds. The comment admits that only the second result is kept. The x86 collection is still rebuilt from whatever the call filled in, so the user gets a short or empty list with no error behind it.

I will hold the x86 status in a local variable. I let the x64 call assign LastStatus as it does now. Then, if the x86 status is not IsSuccess, I put it back into LastStatus. When both fetches fail, the x86 error wins. I accept that, since any failure is enough to report. I could drop the x64 call after an x86 failure, but it is better to still refresh the x64 list. The base refresh keeps running after both lists are replaced. A test should fake a failing x86 fetch and a succeeding x64 fetch, then check that LastStatus holds the x86 failure.